When a started process is set to save its output to a variable and also write it to a file in a folder that does not exist, a chatty program can stall. The action then reports a misleading timeout instead of the actual start/read failure. It should fail promptly with the real error.

The scenario is a StartProcess rule running a program that writes a lot (seq with 200000). It waits for completion with a 10000 timeout and kill-after-timeout enabled. Output goes both into p_out and to a file under a "missing" subfolder of the work folder, and errors go to p_error. If the file can't be opened, reading probably stops, the pipe buffer fills, the child blocks on write and never exits, and the wait ends in the "did not exit in time" path. That hides the real cause. Reading the start and output handling should confirm this, and output may need to keep draining (or the process be killed) once the file write fails, so the error surfaces as "Error starting process (or reading its output)!".

The test should pin down exactly that. p_error has to start with the start/read error text and must not contain "did not exit in time", so a stall that only ends at the timeout fails the test.